The stub operation converter relies on short qualified names such as `Operations.ConnectionType`, `Operations.OriginDimensions` and `Operations.StubProfileType` to refer to the DC data-model enums. Other converters in the project are running into the same name-resolution trouble, with partial names binding to the wrong namespace or type, or becoming ambiguous. I want this converter to refer to the DC enums without any ambiguity in both code and XML doc references, and to drop imports it does not need. This matters so the project builds cleanly and each mapping keeps binding to the intended DC enum. The mapping behaviour itself must not change.

The converter has three private static mapping helpers. ConvertConnectionType maps the DC StubToColumn to the SyneLin BeamToColumn and StubToStub to BeamToBeam. ConvertOriginDimensions maps six DC origin-dimension values to PlateSizeMethodTypes, and two of those names differ: Anchor becomes GapsAtColumnFlanges and FromRings becomes FromConnectedStubs. ConvertProfileType maps Normal, Ring and Dependent one-to-one. Each switch ends with a discard arm that throws SwitchExpressionException with the parameter name. The DC types are written with the `Operations.` prefix, which depends on the alias `using Operations = PrideZa.DataModel.Connection.Operations;` at the top of the file.

That prefix is fragile. The file imports several SyneLin namespaces and, through ConModelConverterHelpers, a helpers namespace as well. The SyneLin ConnectionType enum also has StubToColumn and StubToStub members, so if a partial name resolves to the wrong symbol, a mapping can still compile while silently meaning something else. Elsewhere in the converters, a prefix such as `DataModel.` probably gets captured by a nearer namespace, `PrideZa.DataModel.Converters.Connection.DataModel`, so short prefixes that look anchored cannot be trusted as the converter namespaces grow. I want every DC enum reference in these helpers to be unmistakable. That covers the parameter types, the case labels and the `<see cref>` targets in the doc comments, because crefs go through the same lookup and would warn or point at the wrong type.

I will spell out the full namespace, PrideZa.DataModel.Connection.Operations, rather than keep leaning on the alias. The alias is the obvious tool the file already offers, but an alias named `Operations` is exactly the kind of short identifier that a type, namespace or member called Operations in an enclosing scope can shadow. Another converter uses a `global::` prefix for the same problem. That is stricter, but a full name starting with PrideZa is enough here unless a nested PrideZa namespace appears, and it reads more like the rest of the file. The SyneLin side stays on its existing aliases, `ConnectionType` and `StubProfileType`, which point at SyneLin.Connections.Data and are not in question.

I will also drop the ConModelConverterHelpers import. Nothing in these helpers uses it, and it only adds names that could collide. I still need to confirm that nothing else in the file depends on that namespace before removing it. I also need to check whether the `Operations` alias is still used elsewhere in the file. If it is not, it becomes dead and may raise an unused-using warning. Other converters with the same pattern, such as the connecting plate and end plate converters, need the same treatment, and that work is going on alongside this.

The mapping tables themselves must stay exactly as they are. Every case keeps the same source and target values, and the discard arms keep throwing SwitchExpressionException with the same argument. Enum values outside the listed cases, for example a cast integer, will still throw rather than fall through to a default. The order of the arms does not matter because the labels are distinct constants.

Tests should pin each mapping: StubToColumn to BeamToColumn, StubToStub to BeamToBeam, all six OriginDimensions values including Anchor and FromRings, and the three profile types. Each helper should also be tested to throw SwitchExpressionException for a value it does not handle. The helpers are private, so the tests will probably have to run through the converter's public conversion path. A clean build with documentation warnings enabled would also catch any cref that still fails to resolve.